Claiming the VR, HeadPhone or VRSuit cosmetic from the daily reward grants the wrong item, or fails outright. The indices it uses do not match the cosmetic lists the game builds. Players should receive exactly the cosmetic the reward screen announces.

In DailyRewardScreen, the cosmetic unlock picks a list by cosmeticGrpIndex and sets m_HasItem at a fixed position. VR uses m_CosmeticFaceList[15], HeadPhone uses m_CosmeticHeadList[17], and VRSuit uses m_CosmeticBodyList[16]. CCosmeticInventoryData builds these lists with an empty record at slot 0 followed by each record. The head list ends up with 15 entries, and the face and body lists with 13 each. That puts VR, HeadPhone and VRSuit all at index 12. The current face and body indices fall past the end of their lists, so they probably throw at runtime. Index 17 is also past the 15-entry head list.

Looking each item up by name would be more robust. For now, though, I'll correct the three constants to 12 and keep the existing structure and the queued event unchanged. A test should build the player data the way a scene does. It should then pin the list counts, the empty slot 0, and that index 12 in each list holds VR, HeadPhone and VRSuit. That way a future reorder of the catalogue breaks the test instead of silently breaking the reward.